The scripted host cannot yet drive several things the game tests need. There is no way to act out the player tapping a push notification, such as a race invite, either at cold start or while the game is running. The tap command fires a button's handlers even when its collider is disabled, which a real touch never does, so locked buttons look usable. The send command cannot take a Vector3 argument. There is also no way to address one of several active clones that share a name. I want a `notify key=value;…` command, `NAME#N` addressing for the N-th such clone, vector arguments, and taps that honour disabled colliders. Then tests can cover race invites, locked store screens and panel drags faithfully.

Today GameHost's command switch passes pause and resume straight to EngineHost.PauseApplication and keeps no record of the state. The tap command looks up the object with GameObject.Find and invokes the UIEventListener's onPress and onClick whenever they exist. Convert handles enums, GameObjects and Components, and hands everything else to System.Convert.ChangeType. ChangeType probably cannot produce a Vector3, so a call like sending Drag with "-400,0,0" fails, and tests end up calling the component directly instead of going through the host.

For the notification, the payload is what the game sees as Fun.GCM.LaunchData. I parse the text after "notify " into a dictionary: pairs separated by ';', each split on its first '=' only, so values may contain '='. A key without a value maps to an empty string. Duplicate keys would make ToDictionary throw, which seems acceptable for a test command. Timing is the subtle part. Before the first scene has run (Time.frameCount at most 1), setting LaunchData is enough, because the game probably reads it when it starts. Later on, a tapped notification brings the app back to the foreground, so I simulate a pause followed by a resume. If a test has already typed "pause", pausing again would send a second pause the engine never sends, so I track the state in a static s_Paused flag. The pause and resume commands update it, and Boot resets it so one run does not leak into the next. After a notify sent once the first scene has run, the app always ends up resumed.

For tap, a real touch cannot reach a disabled collider. I check for a Collider and, when it is present but disabled, print a message and skip the handlers. Objects with no collider at all still get tapped as before, so existing scripts that tap colliderless objects keep working. The store's locked Cards and Offers buttons are probably the case this makes honest: tapping them should leave the screens closed.

For clones, GameObject.Find returns only one arbitrary match. I let a name end in "#N" and return the N-th active object with that name from EngineHost.Objects. The order should be creation order, but I still need to check that EngineHost.Objects really keeps objects in that order. If the text after the last '#' is not an integer, I fall back to plain Find, so names that contain '#' still resolve. N counts from 1. Both 0 and anything past the end give null through ElementAtOrDefault, and Target then reports "No active object". Convert uses the same lookup, so send arguments can name clones too.

The Vector3 conversion splits on commas and parses each part with the invariant culture, so "1.5" is read the same on every machine. Fewer than three parts would throw an index error, which is loud enough for a scripting mistake. I also update the header comment to list notify among the commands.

Tests should pin down a few things. A "notify rm=…;un=…" sent to a running, registered player should land in the Lobby inside a room. Sending Drag with "-400,0,0" should move the costume panel to the next character. Tapping locked store buttons should leave their screens inactive. A test should also cover the Race again flow after a multiplayer race, which relies on that button being tappable.